The address builders in the transport configuration (mqAdrTo, mqAdrFrom, httpAdrTo, httpAdrFrom) each put their result into a throwaway local and then return it. This adds noise for no reason. The methods should read as direct returns and still produce exactly the same address strings.

Each of the four address methods builds a string into a local named s and immediately returns it. The MQ versions call string.Format with the svk-mq scheme plus server, port, channel, manager and queue fields. The HTTP versions concatenate "svk-http://" with httpServerTo or httpServerFrom. The local adds nothing, so I'll return the expression directly. The format strings, argument order and concatenation stay exactly as they are, so callers see identical output. This goes with other small tidy-ups in the transport code, such as dropping the Convert.ToInt32 around TimeOut when setting the request timeout.

No edge cases change. Null fields still format as empty strings, just as before. Nothing outside these methods needs touching. A test that calls each method on a populated configuration should pin down the exact strings, checking the order of segments in the seven-part and five-part MQ formats and the HTTP prefix.